The sales-goal and commission reports give wrong figures. With more than one goal group, every group is computed with the column layout of the last group only. Group sales totals and per-seller sales mix in sales from other stores instead of only the selected one. Sales and till-log rows from the last day of the period are often left out of the commission totals and the zero-price check. Pre-sale items whose pricing code does not exist are never reset to zero. Each store and period should produce correct, complete numbers.

The first loop over `Grupos` resets `StrCampoTP`, `StrCampoTPRecalc` and `StrCampoMeta` for each group and appends that group's type columns (`MetaDia`, `Projecao` and the others). The second loop then walks the same groups but just reads the builders as the first loop left them. So every group in the second pass gets the columns of the last group. With one group this is invisible. With several groups whose types differ, the columns and goals come out wrong. The comment above the second loop even describes that dependence.

I want to keep the two-loop structure. Moving the whole second-loop body into the first loop would also work, but that touches far more code. Instead I will snapshot each group's three strings into arrays sized `Grupos.Count` at the end of the first loop. At the top of each second-loop iteration I will rebuild the builders from those arrays. Later code that appends to or reads the builders keeps working unchanged, and each group gets its own layout back. I will also rewrite the comment so it describes the restore.

The group-total query, the per-seller query and the monthly `sqlMes` query filter by group, status and date, but not by store. `[EMP]` is already replaced with `CodEmpresa` after each of them, but the token never appears in the SQL text, so the replacement does nothing. The comment on `sqlMes` says as much: it lists only `[DATAI]`, `[DATAF]` and the pass phrase. Adding `CodEmpresa_cf =[EMP]` to the where clause of those three queries lets the existing replacement take effect. I will update the comment so it lists `[EMP]` too.

Several places compare `DataHora_Cf` or `DataHora_Lc` directly against `@DataIni` and `@DataFim`. These are the zero-price diagnostic in the divide-by-zero handler and the till-log branches of the two commission queries. The parameters are probably replaced with bare dates, so any row after midnight on the end date falls outside the range. Sibling branches in the same statements already use `CAST(Data as date) between`. Casting the datetime column to date makes these branches consistent with them. That may stop an index on the datetime column from being used. Appending a time to the end date would avoid that, but I prefer matching the style already in these statements.

The `UPDATE` that sets `PrevendaProd.CodPrecificacao = 0` inner-joins `ProdPrecificacao` and then filters on `COALESCE(ProdPrecificacao.CodPrecificacao,0) = 0`. With an inner join that column is never null. Rows whose code has no match are dropped by the join, so they are never reset, and those are the rows the update exists for. Making it a `LEFT JOIN` lets unmatched codes come through as null and get zeroed. Rows whose code is already 0 and does exist keep behaving as before.

Tests should cover these cases. With two goal groups of different types, each group's result should have its own columns. With sales for the same group in two stores, only the chosen store's sales should count. A till receipt and a till-log row timed in the afternoon of the end date should be included in the commission and the zero-price check. A pre-sale item inside the period whose `CodPrecificacao` is missing from `ProdPrecificacao` should end up with 0. I still need to check whether other queries in the file filter by store or by datetime with the same gaps.